In the encode sample, clicking empty space in either encoder list clears the selection. The settings group, Encode button and Delete button stay enabled even though no encoder is chosen. The controls should be disabled whenever nothing is selected, and should come back only when an encoder is picked again.

Today both DesktopEnc_SelectedIndexChanged and SourceEnc_SelectedIndexChanged return at once when SelectedIndices is empty. That early return is deliberate: it lets other code clear selections without reloading settings. Its side effect is that settingsGroupBox, encodeButton and deleteButton keep whatever state they had, so they stay live with no target. The stop and delete paths disable the two buttons but leave the settings group enabled, and the delete path has a comment saying exactly that. I'll keep the early return so no settings get reloaded, but before returning I'll disable all three controls. That keeps it cheap and still covers the programmatic clears. Since those clears now disable everything anyway, the explicit disable in the stop and delete paths becomes partly redundant. I'll still add settingsGroupBox.Enabled = false there so each path states the intended state on its own.

One edge case: selecting in one list clears the other list. That raises an empty-selection event, which disables everything. The order of the two events matters. The newly selected list's handler probably re-enables the controls after clearing the other list, but I should check that. Tests should pin down two things. First, clearing SelectedIndices on sourceEnc leaves the settings group and Encode button disabled. Second, after a desktop encode is created and its selection ends, the settings group is disabled.